When the portrait bar is locked, clicking a portrait of a colonist who has died does nothing useful. The dead pawn is not selectable, so the click either falls through or selects nothing. Clicking a dead colonist's portrait should select their corpse on the map, so players can find the body.

In the locked-state click handler, I take pawns[hoverIndex]. If the pawn is not a world pawn, I clear the selection and select the pawn, skipping this when it is already selected, then consume the event. A dead colonist's body lives on the map as its Corpse, and the Pawn object itself is not what the player wants selected. I also suspect the dead pawn can end up as a world pawn, in which case the IsWorldPawn check stops the click from doing anything at all.

The fix is to pick a target first. That is the Corpse when the pawn is Dead and the corpse exists and is Spawned, and the pawn otherwise. The IsSelected check and the Select call both run on that target. When the target is a corpse, the world-pawn check is bypassed, because a spawned corpse is selectable whatever the pawn's world status. A corpse that is unspawned, buried or carried falls back to the old behaviour. A test should click a dead colonist's portrait and assert that the corpse, not the pawn, is selected.